When the configuration is saved to the connected module more than once in one session, the second save does not send only the current frames for parts B through F. The data from the earlier save is still there, with the new frame appended behind it. Saving one device and then two devices should send exactly the two-device frames, and every part A to F should be acknowledged. Without this, a repeated save can deliver stale or malformed data to the module.

The routine that builds the send frames computes each part's buffer (SendData_PartB through SendData_PartF) and ends each record block with an XOR checksum. It then writes a length prefix into the matching list, sDara_PartB through sDara_PartF, and appends the whole buffer after it. The comment over part B already notes that these lists are appended to and never cleared here, so they must start empty to hold one frame. Nothing in this routine resets them, though. On a second call the old prefix and bytes stay at the front and the new frame lands behind them. Whatever reads the list probably sends the stale frame first, or sends one that is far too long.

The smallest fix is to clear each list right before its prefix is added. Then each list holds exactly one frame, the prefix followed by the buffer, whatever was built before. I could instead recreate the lists, or clear them once at the top of the routine, but the lists may be referenced elsewhere, so replacing the objects is riskier. Clearing next to each Add keeps every part self-contained. The prefix values stay as they are: device_Cnt*8+7+1 for B and i+1 for C to F. The list still holds every buffer byte, even past the frame end, and that stays unchanged. Part A probably needs a look to see whether it has the same append pattern.

The test should save with device_Cnt set to 1, then restore two devices and save again. It then asserts that the log contains OKKKK_PART_ for each of A through F. That check would fail if any part still carried the earlier frame.